When the software center reloads its list of apps, for example after an install finishes, the app the user had selected is lost and nothing stays highlighted. The same app should stay selected after the reload so the user keeps their place.

Right now LoadApps assigns a fresh ObservableCollection to PlatformApps and only afterwards reads SelectedApp to find the matching entry by AppUniqueId. The list view is bound to both properties, and when its items are replaced it probably clears its selection and writes null back into SelectedApp. By the time the check runs, SelectedApp is already null, so the lookup is skipped and the selection is gone. The fix is to read the id into a local before replacing the collection, then look it up in the new list. I'm keeping the id, not the object, because the new list holds new PlatformAppInfo instances and reference equality would not match.

If the app is missing from the new list, FirstOrDefault gives null, which is fine. ManualsViewModel.LoadManuals has the same ordering bug and needs the same fix. There IsAnyManualSelected is computed after the lookup, so it stays consistent. A test should bind a selection, reload, and check that the same id is still selected.